The send handler in Med.Net.Exchange.Send no longer compiles against the current version of the shared Priledor.Lorlenor.Cmn library, which renamed several enum members. The "not signed online" state it uses has been renamed, and the bare reference to Constants for the message box caption probably no longer resolves cleanly. The handler should build again against the updated library and behave as before: same signing outcomes, same "not signed" meaning when online signing is off or signing fails, and the same application name in message box captions.

Today the handler wraps each signing outcome in SignXmlResult. Its constructor defaults the online-sign state to SignOnlineSate.NotSigned, and the successful path picks Signed when profile.SignOnline is set and NotSigned otherwise. In the updated shared library the "not signed" member is called None. The other projects are going through the same kind of rename (DeclPackType.Dt, DbTypeParam.Sql, DeclDirection.Export, Enums becoming a static class), so I map NotSigned to None in both places and keep the meaning. I will not touch Signed.

MessageBoxShow reads its caption from the bare name Constants.LorlenorMedAppName. That name probably now clashes with another Constants type visible through this file's usings, likely something under Med.Net.Common. I could drop a using, but the file still needs Med.Net.Common, so I qualify the reference as Priledor.Lorlenor.Cmn.Common.Constants, the same way the sibling exchange helper does. I also remove the usings for Med.Net.Com.Api.Monitor, Med.Net.Data.Access and Med.Net.Exchange.Receive.Processors. Those namespaces are probably unused here or gone, and other files are dropping Receive.Processors as well, but I still need to confirm that nothing in this file depends on them.

Open points: I need to check whether anything else compares against NotSigned or stores its numeric value. If None has a different underlying value, persisted states or COM callers could read it wrongly, so the enum values need a look. A test should pin down three things. A successful sign with SignOnline false yields None, and with SignOnline true yields Signed. The SignError result built with the defaulted constructor carries None. The message box caption passed to the monitor is still the application name.